Today `++` and `--` on a variable of a non-int integer type, such as `uint`, `byte` or `short`, don't keep that variable's type in the generated code. The step should happen at the variable's own width, e.g. a byte-sized `inc` for a `byte`, with no detour through `int` that brings extra conversions or wrong-sized instructions.

In the increment/decrement lowering, the constant one is built with `GetIntValue(PlugIn.Container, 1, Code)`. That always yields an int-typed literal. Combining it with a `uint`, `byte` or `short` destination probably forces a promotion or cast, so the emitted code no longer operates at the variable's width. My fix is to build the constant from the destination's own type: when `Dst.Type.RealType` is a `NonFltNumType`, I create a `ConstExpressionNode` of `Dst.Type` with value 1. For anything else, floats included, I keep the old `GetIntValue` path, because those cases rely on the existing int-to-float handling. I prefer this to casting the result back afterwards, since the arithmetic then stays in the right type from the start.

A compiler test should check the assembly for all three types. A `uint` should increment a 32-bit register (`inc e..`). A `byte` held on the stack should get `inc byte[esp]`. A `short` should get a `dec`, in that order.